Users cannot enter some legitimate values on the client settings form for the connection account and the proxy. The client ID, user name, password, proxy address, proxy user and proxy password boxes all use a restrictive string check. As a result, real passwords, account names and proxy addresses are probably flagged as invalid or cannot be saved, even though the server or proxy would accept them. These fields should accept whatever the user types, so that working credentials and proxy addresses can be configured without having to change them to fit the client.

Each of the six labeled text controls in the form's designer setup (ltgClientID, ltgUserName, ltgUserPWD, ltgProxyAddress, ltgProxyUser and ltgProxyPassword) sets its Type to StringValidationExpression.CommonString. The expression is applied per control. Whatever character set CommonString allows, it is probably narrower than what real passwords and account names contain. Passwords often use punctuation. A proxy address can carry a scheme, a port, or characters that a "common string" pattern is unlikely to expect. The problem is that a generic name-like check is applied to fields whose content belongs to an outside system, not to this application.

The validation type enum already has an Any member, and setting Type to it is the narrowest fix. I could instead loosen CommonString itself. That would silently change every other control in the product that relies on it, and those controls may need the tighter rule. I could also add new, field-specific expressions for passwords or URLs. However, the client has no authority over what the authentication server or the proxy accepts, so any pattern I write would be a guess that could reject valid input again. Passing the value through and letting the remote side decide is more honest. The same reasoning applies to a couple of related places: a decision message and decision field that currently use null_Not_Empty_String, and a Sage MIP login pair that currently uses NoSpaceAllowed. I am moving those to Any as well.

There are edge cases to keep in mind. Any probably also accepts an empty string, so if any of these fields was relying on the old expression to reject blanks, that check now has to come from somewhere else. I need to check whether the save or connect logic verifies that the client ID and user name are present, and whether the proxy fields are required only when chkIsProxyEnabled or chkIsProxyRequiresAuthentication is set. Leading and trailing whitespace will now be kept as typed. That is right for passwords, but I should check whether the code that reads these values trims them. The password controls should keep whatever masking they already have, because only the validation type changes.

Beyond the designer settings, I should look at any code-behind that re-checks these values or reports validation errors, so that it does not contradict the new setting. I also want to know whether CommonString is still used elsewhere or is on its way out. The same work touches a few unrelated spots in other files: a definition-file picker's FileMode, a serializer call in the Cartegraph client, and an exception publishing extension. Those are independent of this form.

A test should fill each of the six fields with values that the old rule probably rejected, such as a password containing symbols and spaces and a proxy address with a scheme and a port. It should then confirm that the form reports no validation error, and that the settings save and reload with the exact same text. It should also check the empty-field behaviour for the required fields, both with the proxy enabled and disabled.